The tray context menu code in the main form has two misleading names. The separator that sits between "M&agnify Area" and the capture submenu is named loremIpsumGenerator, which suggests a feature that does not exist. The click handler for "&Create Screen Clipping" is named startScreenClippingToolStripMenuItem_Click_1, which matches neither its menu item nor the item's text. I want both names to follow the same convention as the rest of the menu so the code reads honestly and is easier to maintain. The menu must look and behave exactly as it does now.

Right now the form declares a ToolStripSeparator field called loremIpsumGenerator. InitializeComponent creates it, gives it the Name "loremIpsumGenerator" and a size of 282 by 6, and places it in the context menu's item list between magnifyAreaToolStripMenuItem and captureToolStripMenuItem. It is only a divider line. Nothing about it generates text, so the name probably dates from a feature that was planned and then dropped, or it was a placeholder. The other separators in the same menu, such as toolStripMenuItem2 and toolStripMenuItem3, use the designer's default numbered names. Renaming this one to toolStripMenuItem5 brings it in line with its neighbours and stops it pointing readers at functionality that isn't there.

The second name has the same kind of problem. createScreenClippingToolStripMenuItem is wired to startScreenClippingToolStripMenuItem_Click_1, and that handler only calls makeClipping(true, CaptureMode.Region). The "start" wording and the "_1" suffix look like the kind of names left behind when an item is renamed or a handler is regenerated. I'll rename it createScreenClippingToolStripMenuItem_Click so it matches the item it serves. The handler body stays exactly as it is.

I could just edit the designer code in place, or I could rename through the form designer's property grid. Either way every reference has to change together. For the separator that means the field declaration, the construction in InitializeComponent, the entry in the context menu's item array, and the property block, including the Name string assigned at runtime. For the handler it means the method definition and the EventHandler subscription on createScreenClippingToolStripMenuItem.Click. Before picking the new separator name I need to confirm that no toolStripMenuItem5 already exists in the class, because a duplicate field would not compile. I also need to search the project for any other code that refers to loremIpsumGenerator or startScreenClippingToolStripMenuItem_Click_1, such as code that hides menu items or a hotkey path that calls the handler directly. Anything that looks items up by the Name string "loremIpsumGenerator" would also break quietly, since that string changes too.

Size, position in the menu, the shortcut display text "(Win+C)" and the item text all stay the same, so the only thing users could notice is a menu that fails to build. No new behaviour is introduced.

To verify, the project must compile with no leftover references, and the context menu must still show the divider after Magnify Area. Clicking "Create Screen Clipping" must still start a region capture through makeClipping. A simple test could build the form and assert that the context menu's item order is unchanged and that toolStripMenuItem5 is a separator at that position.